Under Mono, the panels show wrong or stale records. When a handler of a ClientList change notification changes the list again, Mono's BindingSource passes that nested change on while the first is still being handled, and .NET's does not. The list's notifications should arrive in the same order on both runtimes.

ClientList(Of T) inherits BindingList(Of T) and has no override of OnListChanged today. Each change raises ListChanged at once, and that can happen inside a handler that is still running for an earlier change. On .NET a BindingSource does not forward a change raised inside another change's notification. Mono's BindingSource does forward it, so the bound controls react to the nested change before the outer one has finished. I could patch each handler separately, but the list is the one place every change goes through. So I'll put a queue there that holds changes made during a notification and sends them after it, in order.

The first notification starts the queue and drains it with a loop. Any notification raised while the loop runs is only enqueued. A Finally clears the queue so that an exception does not leave the list stuck in queuing mode. The navigator base control also needs Mono fixes for position after AddNew and when the participant changes. A test should check that a change made inside a handler arrives after the outer notification, and that every queued change is delivered.